The J11 UI test for the simple order window's ticket and slip covers only a plain buy over the trade limit. The slip's short-sale path is not covered. A sale bigger than the account's holding should show the on-hand quantity and a DSI tick box. It should refuse to send until the tick is set, and ticking it should bring up the DSI notice. Nothing checks any of this today, so a regression in the sell-over-holding flow would go unnoticed. The scenario should be exercised end to end, through to the done sale.

SimpleTicketAndSlip currently picks account C1001 and fills the ticket with a buy of 1,000 of stock 700 at 512. It presses Enter on the type box and expects the slip to show the reconfirm quantity box. It types a wrong quantity of 100 and checks that linvalidQtyConfirm appears somewhere in Program.Messages. It then types 1,000, confirms, and expects the ticket cleared and a done order in the book. That is a reasonable smoke test, but it never reaches the slip's DSI handling, which only matters when a sale exceeds the holding.

To reach that path I need a sale bigger than what C1001 holds. The earlier test in this class leaves that account's position in stock 5, and the slip should report 4,000 on hand. So I switch the ticket to stock 5, side "A", price 98.40, quantity 6,000. That is still over the trade limit, so the reconfirm box still appears, and the notional works out to $590,400.00. The display assertion grows to cover labOnHandD, expected to read "4,000". The visibility check also requires cbDSI to be shown, alongside the confirm button and the confirm-quantity box.

The message assertions need to be tighter. Assert.Contains on the whole message list would still pass from a leftover message, and it cannot show the order in which refusals happen. So each refusal is checked against Program.Messages.Last(). The first confirm uses the wrong quantity, 600. The last message should be the invalid-quantity one, which proves the quantity check runs before the DSI check. Confirming again with the correct 6,000 but no tick should give lDSINotChecked as the last message.

Ticking cbDSI opens the frmAgreement notice, probably modally. Setting Checked through Program.UI would therefore block the test thread until the dialog closes. Instead I post the change with Program.Post and wait for the dialog with Dialog(Of frmAgreement)(). Then I click btnAccept and wait until cbDSI is really checked, because the tick may depend on acceptance. Only after that do I press confirm.

After the final confirm, the ticket's stock field should be empty and the confirm button hidden, as before. The completed grid should reach two rows, and I rename the wait label to "the done sale" so a timeout message matches the new scenario.

Some things still need a look. I need to confirm that 6,000 really exceeds the trade limit the test uses. I need to check that the on-hand figure of 4,000 holds, given that this test's position depends on the earlier test in this class (probably run order matters). I also need to check that declining the notice leaves the box unticked, though that case is not part of this test. The test should pin down four things. The refusal order is quantity first, then DSI. The notice appears on ticking. The order goes through only with both the right quantity and the tick. And the ticket is cleared afterwards.